Every test method in the RenbeNia.Tests suite starts with a "J" and a number, such as J5_TekNumarayaGonderim, J12_GruplarIndirilir or J20_YeniSurumIndirilir. The number does not describe what the test checks. It clutters the test runner output, and once tests move between classes the numbers no longer follow any useful order. The names should drop these prefixes and keep only the descriptive Turkish part. No test body or behaviour should change. The result should be readable test names that do not need renumbering as the suite grows.

At the moment each [Fact] method carries a "J<n>_" prefix in front of a descriptive name. The prefixes run from J1 to J20 and are spread across several test classes. GirisTestleri holds J1–J4 and J20. This class holds J5–J11 and J16. Another class holds J12–J15, and a further one holds J17–J19. The sequence already has gaps inside single classes: J20 sits after J4, and J16 comes after J11 here. So the numbers do not describe the layout, and they add nothing the descriptive part does not already say.

I am only renaming. Each method keeps its descriptive suffix, so TekNumarayaGonderim, SmsSayaci, MesajRaporlariSuzulurVeRenklenir and the rest stay recognisable. The bodies, the [Fact] attributes, the using blocks around Ekran, and setup such as the const ad string or the LorrarioSmsWebServicePortTypeClient usage all stay as they are. Renumbering, or zero-padding to fix the sort order, would keep the upkeep problem and mean more renames whenever a test is added. Dropping the prefix removes the problem for good.

The rename has to cover every test file together, so the suite does not end up half prefixed. Within each class, and probably across the whole suite, the stripped names should stay unique. I should also check that nothing refers to the old names, such as test filters, CI scripts, trait-based selection or documentation. If anything does, it probably needs updating too. There is no new behaviour for a test to pin down. The check is that the suite still discovers the same number of tests and they pass as before, now reported under the shorter names.